The live SQL trace is supposed to show, for each traced query, which method in our code issued it. For queries run through the asynchronous data-access paths this attribution is wrong or missing: by the time the query finishes, the method that started it is no longer on the call stack, so the trace points at runtime or driver internals, or at nothing. The caller shown should be the real application method, including async methods, and working out the caller should cost nothing when no trace is active.

Today the sniffer learns the caller inside CreateResult, which calls the private FindCaller. That walks a fresh StackTrace starting two frames up and returns the first method outside the data layer, runtime and driver, replacing an async state machine's MoveNext with the method it belongs to. CreateResult is reached from OnQueryExecuted, and the async data-layer helpers call OnQueryExecuted only after awaiting the command. After that await the continuation usually runs on a pool thread whose stack holds only the async plumbing, so the stack walk finds no application frame or finds the wrong one. The unwrapping of state machines is correct, but it runs too late.

The fix is to capture the caller at a point where the calling method is still on the stack, meaning in the data layer before the first await, and pass it along. I'll make the lookup public as GetCaller(ConnectionSettings) and give OnQueryExecuted an optional MethodBase caller that it forwards to CreateResult. CreateResult stops walking the stack itself. Since GetCaller is now called directly by the helper, it skips one frame instead of two. I considered keeping the lookup inside OnQueryExecuted and relying on some ambient context to carry the origin across the await. Passing the method explicitly is simpler, and it also works for exceptions raised after the await.

Capturing the caller up front means it runs for every query, including all the queries nobody is tracing. Walking the stack is not cheap, so GetCaller first checks settings?.SniffMode and returns null when the mode is missing or disabled, or when s_traces is empty. That matches the gating OnQueryExecuted already applies before building a result, so no tracing output is lost. Null settings are tolerated as well. The state-machine handling stays the same: it strips the angle-bracket name, moves to the declaring type and looks up the outer method by name across all binding flags, falling back to the frame's own method. I'm also tidying the BindingFlags references now that System.Reflection is imported.

In the data-layer client, ExecuteNonQueryAsync and RunAsync each call GetCaller at the very top, before creating the command and before any await, and pass the result to every OnQueryExecuted call, including the error and cancellation branches. Because the new parameter defaults to null, any other caller of OnQueryExecuted still compiles but will now report no caller, since the implicit stack walk is gone. Those call sites, probably the synchronous paths, still need a look, and each needs its own GetCaller call. For a synchronous path the extra frame must still be skipped correctly: the filter should move past data-layer frames whatever the depth, but I should verify it.

A test should run a live trace over another request that queries the database, such as the users tree load, and check the pushed query. It should assert the command text and parameters, and also that the reported caller is the application method behind the request rather than a driver, runtime or MoveNext frame. A second check should confirm that with tracing off no caller is computed and query results are unchanged.